Account discovery throws when the mail client's profile contains a subkey that has no Account Name value. The same happens when the UserExtendedProperties key is absent. Users should still get their real accounts, and a missing key should give an empty list instead of a failure. The test registry should reproduce this case.

Each subkey under the profile is read with GetValue(AccountNameKey). In 16.0 the result goes straight into ToString(), so a subkey without that value throws a NullReferenceException. In 14.0/15.0 the result is cast to byte[] and its Length is read, which also fails on null. GetUserEmails calls GetSubKeyNames on OpenSubKey's result, and that is null when the key is missing. I'll use the GetValue overload with a default, string.Empty or an empty byte array, so the read stays in place. An empty value then fails IsEMail and gets skipped, the same path as "Outlook Data File". That is better than wrapping every loop in try/catch. GetUserEmails gets a null-conditional with an empty array.

The fixture in this file should add a bare subkey 00000005 under the 16.0 profile, with no values. GetOfficeUsers should still return only anna and ben, and GetOfficeUsersFromServer should match it. GetUserEmails should come back empty, probably because the test registry never creates UserExtendedProperties. That still needs a check.